The item control that builds a post's card is hard to read. The local holding the card's background image has a meaningless numbered name, and the height assignment carries a cast that adds nothing. Part of a wider readability pass over the user controls, with rendering unchanged.

Right now the control loads "/Resource/bg_item.png" into a BitmapImage called imageSource02 and uses it as the ImageBrush for backgroundPanel. The "02" suffix says nothing about what the image is for, so I'll give it a name that says it is the panel's background. I considered inlining the BitmapImage straight into the ImageBrush initializer instead. Keeping a named local fits how the rest of this method builds its elements, so I'll rename rather than inline.

At the end, this.h is set to hh + 250 and then assigned to this.Height through an explicit (double) cast. Height is a double, and h is probably an int or already a double, so the conversion happens implicitly and the cast is noise. I still need to check h's declaration. If it were a type without an implicit conversion to double, dropping the cast would break the build. Nothing about layout should change. A quick check is that a rendered item still shows the bg_item background and that Height still equals hh + 250.